The booking form screen doesn't build, and several of its flows lose what the user chose. It depends on a dispatcher/booking-container layer and a language-service lookup for its strings. It also calls helpers for checking the pickup's data fields, refreshing the map markers and applying the preferred driver, but those helpers are never defined.

On top of that, the user's choices are dropped:

- Data fields entered on the place-detail screen are thrown away.
- A co-payment choice never continues the booking.
- An account picked on the account screen is not attached to the booking.

The screen should compile and keep each of these choices, and after a successful booking it should leave no stale form behind.

Today the confirm callback removes the confirm screen and then this form itself. It records the new booking in a DispatcherHistory singleton. When split bookings are on, it also clears BookingContainer, adds the first child booking, points the child-summary dispatcher at it, and rebuilds CurBooking from the container's first entry. The form also calls CheckDataFields, UpdateMarkers and UpdatePreferredDriver, but none of them is defined in the class. Its dialog titles go through CultureHelper's language service with LanguageKeyConstants keys. The project as it stands probably doesn't carry that layer, so I want the form to depend only on Resources, the fragments manager and GlobalBookerModel.

For strings, I fall back to Resources.GetString with the plain Resource.String ids that were already passed as fallbacks. That lets the Constants, Dispatcher, Utilities, NetworkModels and Controls usings go away.

For the confirm flow, I stop removing this fragment. Instead I call OnClearBooking(null, null), so Back from the status screen lands on an empty form rather than a stale one. The dispatcher bookkeeping goes away. In the split case, CurBooking takes the first child's fleet, car type, pickup, destination and payment method. That is what the marker and preferred-driver refresh need, and it avoids a round trip through a container that was only ever cleared and refilled with that same child. The old IsEmpty check could never be true there anyway.

Now the three helpers. CheckDataFields sets _dataFieldsChecked to true when every mandatory field has non-blank FieldContent, and to true when there are no fields at all. Optional fields and null entries don't block. UpdateMarkers posts _nearbyCarRunnable on _nearbyCarHandler, so the nearby-car poll redraws at once around the new pickup. The null-conditional covers the case where the handler isn't set up yet. UpdatePreferredDriver is meant to mirror what CreateBooking does: a preferred driver only for a home booking, when the home defaults carry a driver number and the home host settings enable preferred drivers, and otherwise a null number. I still need to check it against CreateBooking so the two don't drift.

Next, the callbacks that drop results. The place-detail callback now stores resultDataFields on the pickup address when they aren't null, so a null result keeps what was there, and then it rechecks. The co-payment branch currently compares CoPaymentMethod to None directly. CurBooking's co-payment is probably nullable, so unset would never match. I treat null as None. Its callback was empty: it now removes the co-payment screen, copies coPaymentFragment.CoPaymentMethod onto the booking, and continues with CreateFutureBooking or CreateCurrentBooking depending on bookLaterPressed. Back on that screen gives no callback, so the booking simply doesn't proceed, which is fine. The account callback now sets CurBooking.Account from the returned details, guarded against nulls, before the existing retry logic runs. I should confirm that BookingAccount has a constructor taking AccountDetails.

One edge case worries me. If the user finishes the co-payment screen without picking anything, the method stays None and the booking goes ahead anyway. I'd like to verify that CoPaymentFragment's Done requires a choice.

Tests should pin down the following:

- CheckDataFields is false with an empty mandatory field, and true with no fields or only optional ones.
- A null place-detail result leaves the existing fields alone.
- The co-payment callback stores the chosen method and calls the future or current path according to bookLaterPressed.
- The account callback attaches the returned account.
- A split booking leaves CurBooking holding the first child's pickup and destination, with the preferred-driver flags set only under the home conditions.